When a game session starts, the camera, player and player front-collider scripts are attached in code at runtime instead of coming from their prefabs. Any values set on those components in the editor are ignored. If a prefab already carries one of these scripts, the object ends up with two copies, and the game keeps a reference to the unconfigured one. The prefabs should be the single source of these components and their settings, so that designers can tune them in the inspector and every object has exactly one instance of each script.

Right now the session setup instantiates the camera and player prefabs and then calls AddComponent for each script. That covers CameraControllerCS on the camera, PlayerFrontColliderScriptCS on the front collider, and the whole player set: SwipeControllerCS, ControllerScriptCS, PowerupsMainControllerCS, InGameScriptCS, CharacterEffectController, PatchesRandomizerCS, PlayerController and TutorialController. The gdm handles get whatever AddComponent returns, so they always point at fresh components with default field values. A duplicate added next to a prefab-configured one would also wake and run. I will switch each of these to GetComponent so the handles point at the prefab's own, configured instances. The front-collider call no longer does anything useful with its result. I will keep it with a comment so it is clear where that script is expected to live.

I could write a get-or-add helper that falls back to AddComponent. I am not doing that, because it hides a prefab that is missing a script and silently hands back a default-configured component. The Npc and boss scripts have the same fallback, adding a bare Animator when none is found. That Animator would have no controller, so I am dropping that fallback too and expecting the prefabs to provide it. The cost is that a missing component now shows up as null. For example, gdm.hControllerScriptCS.mecanimControl will throw if ControllerScriptCS is absent. Every prefab involved needs checking.

Timing also changes. The components used to be added one by one after Instantiate, and the "siblings first" comment relied on that order. Now they all exist during Instantiate, so their wake-up probably runs before any gdm handle is assigned. Any script that reads GameDataManager handles when it wakes still needs a look. A test should check that after setup the camera and player each hold exactly one of every listed component, and that each gdm handle is non-null and is the prefab's instance.